The data access code still references the separate SeldaNorData and KovoRTData namespaces and an unused Excel import. The project should compile against entity types living in the SelbeVan namespace, with SeldaNorEntities as the single context, so the stale assemblies and their references can go.

Right now this file imports Excel and SeldaNorData. GetTypySestavList declares its list and return type as SeldaNorData.TypySestav, while it fills the list from a SeldaNorEntities context via eng.TypySestav ordered by Nazev. Other files across the project mix KovoRTData.KovoRTEntities and SeldaNorData types. The entity model now lives in the SelbeVan namespace. So these usings either break the build or point at the wrong types, and fully qualified SeldaNorData names no longer resolve.

I am dropping both usings and qualifying TypySestav as SelbeVan.TypySestav. I'm not just relying on the enclosing namespace, because the explicit prefix keeps any leftover ambiguity visible. The query itself stays the same. Elsewhere, KovoRTEntities becomes SeldaNorEntities and KovoRTServiceReference becomes SeldaNorServiceReference. I still need to check that nothing in this file uses Excel types.

A test should pin down that GetTypySestavList still returns every TypySestav sorted by Nazev.